The minimum detection window size in the Haar cascade call is computed with redundant casts and uneven spacing, e.g. `(double)image.Width/ (double)8`. Tidy these two lines so they read consistently and clearly, without changing the computed minimum size passed to detection.

Right now the minimum search window is one eighth of each image side. The code casts the width or height to double and then divides by `(double)8`, and the width line lacks a space before the slash. The cast on the literal adds nothing. Once the left operand is a double, dividing by the integer 8 already promotes to floating-point division. So I can drop the second cast and fix the spacing. That gives `(double)image.Width / 8` and the same form for height, and the values of w and h stay exactly the same.

I keep the cast on the image dimension. Removing it too would turn this into integer division, which truncates early. The later `(int)w` truncation would probably give the same result, but I'd rather not change the semantics. The `DetectHaarCascade` call, its comments, and its arguments stay as they are. Nothing else needs to change. A test, if any, would only check that a 640x480 image still gives an 80x60 minimum size.